The generated schedule message classes RecurrenceDaily, RecurrenceWeekly and RecurrenceYearly do not compile. Their static _parser fields carry an attribute the compiler does not allow on fields, and the same mistake appears in other generated message files. That stops the whole project from building. I want these files to build cleanly while the messages keep working as before: each class still has one shared parser that makes a fresh, empty message for every parse.

Each of the three recurrence messages declares a static readonly _parser field. Its factory lambda creates a new RecurrenceDaily, RecurrenceWeekly or RecurrenceYearly. The field carries three attributes: DebuggerNonUserCodeAttribute, CompilerGenerated and GeneratedCode("protoc", null). DebuggerNonUserCodeAttribute is declared only for classes, structs, constructors, methods and properties, not fields, so the compiler probably rejects it here with an invalid-attribute-target error. The fix is to drop that one attribute from the fields. I keep CompilerGenerated and GeneratedCode, because both are valid on fields and still mark the member as tool-output. I would not move the attribute onto a wrapping property or suppress the diagnostic. On a field it has no effect to keep anyway, since there is no method body for the debugger to step over.

The parser's behaviour stays the same: the field, its type and its initializer are untouched. The same misplacement turns up in other generated files. In the saved-views state-change messages it sits on const field-number fields such as DeviceGidFieldNumber and StreamModeFieldNumber, and it needs the same removal there. I still need to sweep this file for any other field-level use beyond these three messages. I should also check whether the generator template emits it and needs the same fix. The real test is that the project compiles. Beyond that, a small check that each Parser returns a usable parser and parses an empty buffer into a default message pins down that nothing changed at runtime.